When a level starts or is restarted, the first relic is meant to be drawn at random from the level's list of initial relics. In practice the last entry of that list is never chosen, so players never start with it. I want every initial relic to have a chance of coming first. Restarting the level several times in a row should also never cause the old start sign to be dropped while the new one is left lying around.

Both places that pick the first relic call `Random.Range(0, lp.InitArticleIdList.Count - 1)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so the last index can never come back. If the list has a single entry, `Range(0, 0)` returns 0, which hides the bug in that case. Passing `Count` as the upper bound makes every index reachable. Index `Count` itself is still never returned, so `InitArticleIdList[temp_index]` stays in range. An empty list would fail either way, and I am not changing that behavior.

The start-sign timer has a related weakness. The lambda passed to `TimerManager.AddTimer` reads the `m_gosign_obj` field when it fires, 2.5 seconds later. A quick restart spawns a new sign into that field first, so the pending timer would unspawn the new sign and leave the old one out of its pool. Capturing the current sign in a local variable before adding the timer ties each timer to its own object. I will also make the comment say that the previous sign is unspawned by `startLevel`'s timer, rather than that it already was. For tests, I will seed `UnityEngine.Random` and restart a handful of times, both directly and through the start and again buttons. The test then asserts that the set of first relic IDs matches the size of `InitArticleIdList`. That assertion fails under the old bound.